The siege main window (the "Siege_Ready" screen the lobby opens as CGUIMatchMain) has no test pinning down its behaviour. Other screens reach it by name: the quest navigation and the town tutorial both open it. Nothing currently guards that it opens, shows the attacks left against the daily VIP siege allowance, and shows the search panel before any opponent is found. Nothing guards the search gating either. A search must be refused with the "no defender" message when no soldier defends the town. With a defender, it must send the find-battle request only when the player holds at least 100 gold. We want this covered so regressions are caught.

The warfare tests cover the attack formation's rules, but nothing covers the entry screen that precedes them. CGUIMatchMain is registered from the "Siege_Ready" prefab and opened by name from elsewhere. The tests need to show that it shows the daily count and that its search button enforces two preconditions: a town defender, then gold. If a refactor drops either check, players could search with no defence or without paying. That would probably go unnoticed.

I'll build the state the screen reads. MatchAttCount is set to 1 and the VIP siege-count row to Value 3, so the number text should read "2/3" as attacks left out of the day's allowance. A SiegeRank_Degred entry spanning 0 to 5000 goes in because the window probably looks up the player's rank on open. I register the window the way the lobby does, open it by name and assert it is open. With no battle found, the UserSerch panel should be active, and its Sprite is the button I click. The first click comes with an empty TownDef1Wave formation and should raise the popup with string 943. I compare against the string manager rather than hard-coding text. Then I add a soldier via InputData_First and put its pk into the first TownDef1Wave slot. At 99 gold the click must not send C2G_SIEGE_FINDBATTLE_REQ. At exactly 100 it must send it, which pins the boundary as inclusive.

I reuse GuildTests.Start, GuildTests.PopupBody, Lobby.Text and Lobby.WasSent rather than writing new helpers. I don't assert a popup for the gold shortfall because the exact message isn't something I want to fix here. Only the absence of the packet matters. No production code should need to change. If the window reads other tables on open, I'll still need to check whether more setup is required.